Some names in the transition quad animation script do not say what they hold or do. There is a generic "temp" float, and a coroutine called SelectNearestAvailableNextFrame only re-enables the camera at the end of the frame. Rename them so readers can follow the code without tracing it, with no change in behaviour.

Inside the transition loop, the value computed as t divided by the current transition's transitionTime is called temp. It is really the fraction of the transition that has elapsed, and the shader float is set to one minus it. The existing comment already says the float can dip slightly below 0 on the last frame and that a zero transitionTime skips the loop, so the name should carry the meaning too. I'll call it progress. SleepCameraForOneFrame disables gameCamera and starts a coroutine. That coroutine waits for WaitForEndOfFrame and then enables the camera again, so its name, which talks about selecting the nearest available thing, is misleading. WakeCameraAtEndOfFrame describes exactly what it does.

Both renames are local. The coroutine is private by default, and its only call site here is StartCoroutine in SleepCameraForOneFrame. It is started by direct invocation, not by a string name, but I should still search the project for string-based StartCoroutine or Invoke uses of the old name. The arithmetic and the timing stay identical. A test only needs to confirm that the material float still runs from 1 towards 0 and that the camera comes back on after one frame.